Several panes and dialogs have event handlers and fields whose names do not match what they belong to. Most look like leftovers from copying other panes: a panelBack visibility handler named after a "setup choice" panel, dialog handlers called `form_`/`form2_`, a setup-to-tab map spelled "TagPage", and `UPCDialog_`/`QRDialog_` handlers inside other dialogs. This makes the code hard to follow and easy to wire wrongly. Every handler and field should be named after the control or owner it actually belongs to, in the usual owner_Event style. Behaviour must not change.

In this pane, `panelBack.VisibleChanged` is wired in the designer section to a method called `panelSetupChoice_VisibleChanged`, and that method just calls `DoLiveStreamFrame()`. Nothing in this pane is called panelSetupChoice, so anyone reading the wiring looks for a panel that doesn't exist. The two dialog subscriptions in the constructor have the same problem. The camera-control dialog's `tabControlCameraControlChanged` goes to `form_tabControlCameraControlChanged`, and the ROI dialog's `tabControlROIChanged` goes to `form2_tabControlROIChanged`. "form" and "form2" say nothing about which dialog raises the event, even though the locals are already called `cameraControlDialog` and `roiDialog`. Separately, the Hashtable that maps a setup to its tab page is called `setupToTagPage`, while its sibling is `containerToTabPage`. That reads like a typo for "Tab".

None of this is a behaviour problem. Each delegate points at the right method and the map is used the same way everywhere. The problem is that the names mislead. That matters most here because the handlers are tightly coupled to the dialogs' own tab changes and to the selected setup, so a reader needs to see at a glance which dialog feeds which handler.

I'll rename in place and keep every body exactly as it is. The panel handler becomes `panelBack_VisibleChanged`, matching the control it is attached to. The dialog handlers become `cameraControlDialog_TabControlCameraControlChanged` and `roiDialog_TabControlROIChanged`, in the owner_Event pattern the designer uses elsewhere. The field becomes `setupToTabPage`. I considered adding new, well-named handlers and leaving the old ones in place, or only fixing comments. Both leave two names for one thing, and these are private members, so a clean rename costs nothing.

The other panes and dialogs have the same kind of leftovers and I'll fix them at the same time.
- LightSettingsPane has the same panelBack handler plus `SetupSettingsPane_Layout`, `SetupSettingsPane_Resize` and `SetupSettingsPane_VisibleChanged`.
- RSSDialog, PostalDialog and SymbologySettingsDialog1D each wire their own VisibleChanged to a `UPCDialog_VisibleChanged`.
- BluetoothDialog uses `NonprintingCharactersDialog_VisibleChanged`.
- EANUCCDialog uses `QRDialog_VisibleChanged`.
- SystemSettingsPaneForDM100_2 uses handler names without the `_2`.

Comments that mention a handler by name, like the ones in SymbologySettingsDialog1D and EANUCCDialog, need the new name too, or they will point at nothing.

For each rename, the method declaration and the `+=` wiring in InitializeComponent have to change together, or the build breaks. For the field, all uses go: the declaration, the `Clear()` at the start of Init, the `Add` in Init's loop, and the lookup in the name-changed path that casts the result to TabPage and returns on null. The field is private, so no outside code can depend on it. The handlers are private too. I should still search the project for the old names as strings, in case anything binds them through reflection or a .resx entry. I don't expect any, but it's worth a quick check. Names that exist in more than one class, like `panelBack_VisibleChanged` or the `UPCDialog_` variant, are separate private methods, so renaming them in one class won't clash with another.

The main test is that the solution builds and the designer still opens each renamed pane and dialog. Designer wiring that names a missing method fails at compile time, so each one must build. After that, the test should check that behaviour is the same as before the renames:
- Showing or hiding panelBack still triggers the live-stream frame logic.
- Switching tabs in the camera-control or ROI dialog still updates the pane's selected tab.
- Renaming a setup still updates its tab's text and tooltip through the map lookup.